The crew performance view models, and other crew view models, carry using directives for namespaces they no longer reference. This produces compiler and IDE warnings, hides each file's real dependencies, and slows cleanup work. Unused imports should go while behaviour stays identical.

This file in the crew Start.Performance view model namespace imports EvraTo.Framework.Common.Interface.Lookup, EvraTo.Contracts.Custom.Crew.Lookups and EvraTo.Framework.Common.Model.Formatter. As far as I can tell, nothing in the file uses them anymore. The lookup types it needs probably come from the two Crew ViewModel.Lookups namespaces, which I keep. I'll drop only those three directives and leave the rest of the using block in its current order to keep the change small. The real risk is an extension method or an ambiguous type name that silently resolves through one of the removed namespaces. Only a compile shows that, and the IDE's unused-import analysis is a useful cross-check.

The same sweep covers the sibling crew view models: appraisal, entity wrapper, crew list, compliance, and address and contact. In the crew list file, the bare using of Framework.Crew.ViewModel.Data.Enumerations probably has to become a using static, because Enumerations appears to be a type, not a namespace. I should confirm that before relying on it. There is no runtime behaviour to test. A clean build with no new warnings, plus the existing tests still passing, is enough.